When the toolbar is set to not minimised in the settings, the first task page opens with the drawing tools shown, but the navigation control bar slides to its usual low position instead of sitting above the tools. Its buttons, such as Word Search, then probably sit under the tools panel and cannot be clicked. The control bar should rest above the shown tools so every control stays usable.

In ButtonsSetUpController, when the first module is not a whiteboard and the UI is not yet visible, the bar is tweened from -100 to a fixed y of -11, whatever the tools panel is doing. That position probably suits the minimised case, where the tools are hidden. When the user has chosen not minimised, the panel is already showing on load, and the bar lands where the panel covers it. The fix I want keeps the slide-in and its condition, and only picks the target y: 66.65967 when SceneDetails.isWhiteboardPanelVisible is set, else -11. I keep it in the same tween rather than moving the bar again after it lands, so it does not jump. That flag has to be set correctly before this code runs on load, which still needs a check. The comment above the tween should name both targets.

In J33_Toolbar I will open settings, flip ToolbarMinimizedSwitch, close settings, then load the first task page and wait for the tween. The test then expects "Hide Tools", a reachable pen, the page bottom at 124.5, and the Word Search button as the UI object at its own screen point, which shows it is not covered. The old check, clicking toggleTools on a minimised page and expecting the tools to show at full whiteboard alpha, moves to the end, after the pages where the bar is back to "Show Tools".